Each business class names the DataUpdateEnum and TransactionPassRejectEnum members its own way: NewData, InserMode, DataUpdateAdd, giDataInsertMode, conNew, Autherised and so on. bIWChqDetails should use the same insert and authorise names as the rest of the code base, so the modes read alike everywhere and the code builds against a single set of enum names.

In bIWChqDetails, InsertUpdateRecord checks UpdateMode against DataUpdateEnum.NewData to decide whether to reload rsMain through the Auto 0 lookup. PassReject saves the loaded record with DataUpdateEnum.Autherised. The other classes are moving to a single vocabulary: Insert, Update and AuthoriseRecord for DataUpdateEnum, and Pass and Reject for TransactionPassRejectEnum. Once the enum carries only those names, NewData and Autherised will probably no longer resolve. So I map NewData to Insert and Autherised to AuthoriseRecord. bITaxPattern already uses AuthoriseRecord for its authorise save, and I follow that here rather than switching to Update the way the cheque and stock classes do. The point is to keep the behaviour as it is, not to change it.

The logic stays the same. The Or still evaluates both sides, and the comment that mentions "NewData" needs its wording brought in line with the new name. The Reject comparison already uses the new name. A test should check two things: an insert still reloads rsMain and appends a row, and a pass or reject still updates the loaded row, with status 9 set on reject.